In the sample scene, the Knight's four attack animations all last the same time, so the four-step combo does not build up. Attacks also knock targets back too hard. Each later attack should take a little longer, and knockback should be gentler, so combos and enemy reactions feel right.

In Scenes, the Knight gets four Animator clips named Attack_1 to Attack_4, and each clip is 0.5 s long. The Hit helper builds every attack box with knockbackPower (3, 2). I want clip length to grow with the combo step. Using 0.4f + i / 10f in the existing loop gives 0.5, 0.6, 0.7 and 0.8 s, and the first attack keeps its current length. That is simpler than listing four literals. Hit is shared, so halving knockback to (1.5, 1) inside it changes the Knight's AttackSet. It probably also changes any other caller, and I still need to check those callers and the player's attack.

Tests should pin this down. The combo should read clip lengths 0.5, 0.6, 0.7, 0.8 in order. It should then wrap back to 0.5 and 0.6 and restart after a pause. A hit in front should still push the enemy the right way, and a mirrored hit should push it left.